When the HUD inset up-down box in the settings is cleared, its value becomes null, and the change handler fails on it. The expected behaviour is that an empty field leaves the stored HUDInset untouched until the user enters a number.

Today edtHUDInset_ValueChanged reads edtHUDInset.Value.Value and casts it to an int. The Value property is nullable, so when the user clears the box, reading .Value on the empty nullable throws an InvalidOperationException inside the change callback. The existing comment even admits the code just expects a value to be there. I am guarding the assignment with HasValue, so that both the assignment to app.settings.HUDInset and OnSettingChanged run only when a number is present. When the box is empty, nothing is persisted and no change notification fires. I prefer this to writing some default such as zero into the setting, because a temporarily empty box while typing shouldn't reset the user's inset. The Enter/Exit logging stays outside the guard.

The same pattern applies to the other nullable up-down handlers: save seconds, disk space, Chrome margin, the RTMP delay and bitrate, and panel opacity. They get the same treatment so the behaviour is consistent. A test should clear the field and check that no exception is raised, that HUDInset keeps its previous value and that OnSettingChanged is not triggered. A second test should enter a fractional value and confirm it is truncated to an int and saved.